The main menu's setup code names the play button with a cryptic two-letter local, pb, while the other buttons in the same method have descriptive names like optionsButton. The MiniClip button's handler also names its parameter after its type rather than its role. This makes the menu code harder to read. The goal is clearer, consistent names with no change in behaviour.

In MenuGUI's setup method, the play button is created through GUIManager.Instance.AddSprite, cast to GUISpriteButton, and stored in a local called pb. Its action is then set to a GUIButtonTouchUpInside wrapping OnPlayPressed. Right below it, the options button uses the readable field name optionsButton, so pb stands out. I'll rename it to playButton. It is a local used only on the next line, so the rename touches those two lines and nothing else. I'm keeping it a local rather than promoting it to a field like optionsButton, because nothing else in the class needs to reach it.

LoadMiniClip takes a GUISpriteButton named guiSpriteButton, which only repeats its type. I'll call it sender, since it is the button that fired the callback. The body never uses the parameter; it logs "miniclip_pressed" to Flurry and calls MiniClipAPI.ShowBoard(). Parameter names don't affect how the method binds to the GUIButtonTouchUpInside delegate, so any place that wires it up stays valid. There is nothing new to test. It's enough to confirm the scene still compiles and the play and MiniClip buttons respond as before.